The custom tool button dialog has no test pinning down what happens when a user picks an image that is too big for a toolbar button. When a larger image is chosen through the preview double-click, the dialog should point the button at a 32x32 copy stored next to the original. That copy should survive through save. A regression test should guard this behaviour.

The tests file already drives the app through App.Run, chained app.Then steps, and helpers such as App.Call and App.Press. It has no coverage of image handling in CustomToolButtonAddEdit. The behaviour I want to lock down is this. With a 64x64 PNG in ButtonImageFile, invoking ButtonImageFilePreview_DoubleClick should rewrite the field to the variable form of a "_32x32" sibling file. Functions.GetVariableFromFilePath gives me that expected path without hardcoding the variable syntax. I call the private handler by reflection rather than simulating a real double-click, because that is the existing pattern and avoids mouse timing.

The test generates the bitmap at runtime under App.Layouts so no fixture file is needed. It clicks AddButton, cancels the dialog, then saves through the outer form's editable combo box with the small path and answers Yes to the prompt. At the end it loads the saved file and asserts its size is exactly 32x32. I dispose that image so the file is not left locked. I still need to check that App.Layouts is cleaned up between runs.